The camera acquisition code only builds if the project references Windows Forms, and it uses that reference only to get the application name for the registry key where frame-grabber settings are kept. This library should not depend on a UI framework. The settings should still save and load through one shared key, and the code should not crash if the current-user registry hive is unavailable.

Today the save routine and LoadSettings each build the key "Software\\Teledyne DALSA\\" + Application.ProductName + "\\SapAcquisition". That is the only use of System.Windows.Forms in this file, and another camera file has the same using. I can take the name from AppDomain.CurrentDomain.FriendlyName instead, which comes from the runtime and needs no UI assembly. The comment in the save routine says the key must match the one LoadSettings reads, so I change both places together and keep the rest of the key identical. The result is not the same string, though. FriendlyName is normally the host's file name, not the product name, so settings saved under the old key probably won't load after this. I need to decide whether that matters or whether the old key should also be read.

The save routine calls CreateSubKey and then writes Server, ConfigFile and Resource without checking anything. I use null-conditional access on Registry.CurrentUser and on the returned key so a missing hive or a failed create skips the writes and doesn't throw. LoadSettings already checks loadKey for null, so adding ?. on the hive fits its existing fallback. The related cleanups elsewhere (Path.Combine for the model and DLL paths, Mat.FromPixelData, dropping the unused halcon using) belong to the same effort to reduce dependencies.

A test should save values and read them back through the same key. It should also show that neither method throws when no key exists.